The layer area code in TTGuiLayerArea carries comments that only cite tracker ticket numbers (TT-500, TT-693) instead of explaining anything. They clutter the code and mean nothing without the tracker. The comments should describe behaviour in plain words, or be dropped where they add nothing.

In TTGuiLayerArea there is a bare "//TT-500" line above the call to ResotreAnimationStates. The summary of that method begins with the same ticket tag before its real description: layers play their animations again when the user returns to animation mode. HandleEventGuiModeChanged has a summary block that holds nothing but "TT-693". None of these tags tells a reader what the code does.

I drop the standalone TT-500 line and the TT-693-only summary. I remove just the ticket prefix from the ResotreAnimationStates summary so its description stays. The param documentation for theVacuumLayers on HandleEventGuiModeChanged stays as it is. I could write a new summary for HandleEventGuiModeChanged, but I have not checked what it does in full, so I leave it without one. The misspelled method name ResotreAnimationStates stays too, since renaming it would touch its callers. The change is comment-only, so behaviour does not change and no test applies.